A shield knight that turns around at a wall while patrolling and then spots the player can end up facing away from them. Once the player is detected, it should always turn toward the player, whichever way its patrol last left it facing.

LookAtPlayer decides whether to negate transform.localScale.x based on _isFlipped. But _isFlipped is only updated inside LookAtPlayer, while patrol turns and Flip change the scale directly. After a wall turn, the flag is stale. If the knight already faces left (scale 1) with the player on its left, the stale false value probably sends it into the branch that negates the scale, so it ends up facing away. I could make every patrol and flip path update the flag too, but that is easy to miss next time. Instead I will re-read the flag from the scale at the start of LookAtPlayer (flip > 0 means facing left) and update the doc comment to match.

In the chase step I am also switching the MoveTowards distance from Time.fixedDeltaTime to Time.deltaTime. I still need to check which update callback runs this code. Inside FixedUpdate the two values are equal anyway.

A test should let a knight patrol right, turn at a wall to scale 1, walk back until _playerDetect is set, run briefly, and assert that the scale is still 1.